When an agent collects exactly the premium due on a page, the collection should simply be saved, with no extra prompt and no stray other-business record. That exact-match case is the most common one, and a pointless question or entry there confuses agents and the upload.

The collection flow on page 101 is reached through "pay entire premium": each of the three policies is ticked with ChkPolicySel and confirmed with policy_collection_done, then Collect saves. When the amount matches what the page owes, nothing should treat part of it as surplus. I suspect the comparison that decides whether to ask about other business probably fires even when there is no difference, perhaps through a float rounding issue or a check that is not strict. That needs a look before I touch it.

Whatever the fix turns out to be, the test should pin down the outward behaviour rather than the internals. A single Collect tap must return "saved. Collected $60.50" with no intermediate question. OtherBusiness must hold no row with a null UploadDate afterwards, so nothing extra is queued for upload. It sits next to the non-cash tests, which cover amounts that do differ.